The code in the MEFEditor.ExtensionPoints namespace that buffers writes to code elements is hard to read because its local variables have vague or throwaway names: temp, cEl, buff, data, ind and w. Several methods reuse temp for unrelated things, such as a StringBuilder, a string of element text, and a loop variable over CodeElement keys. Anyone reviewing or fixing the buffering, reading or commit logic has to work out what each local holds. I want descriptive local names throughout, with exactly the same behaviour and no change to any public signature.

Here is what the code does now. When a write happens, the DTE is cached from the first CodeElement the code sees. The element's text is buffered, and then _writeBuff removes length characters at the position's Offset and inserts the new data, using an empty string when the data is null. Reading checks _buffer with TryGetValue. A buffered element is read from its StringBuilder. An unbuffered one is read through GetTextFromElement, which gets text from a CodeFunction2 body, a CodeVariable InitExpression, or a CodeAttributeArgument Value. Commit loops over the buffer keys and calls _flipBuff on each until one returns a message.

The problem is readability, not correctness. The name temp stands for a StringBuilder in the read path, a string in GetTextFromElement, and a CodeElement in the commit loop. The other names (cEl, buff, ind, w, data) are abbreviations that hide what the values are. My plan is to rename each local after what it holds. The StringBuilder becomes buffered, and element text becomes text. Code elements become element, which matches the existing parameter name in _writeBuff. In _writeBuff the pieces become buffer, offset and text.

I am deliberately leaving parameter names alone. The position parameter and GetTextFromElement's element parameter keep their names, so callers that use named arguments are unaffected. I am also not touching the retVal and msg names, and I am not restructuring any logic. For example, I could merge the if chain in GetTextFromElement into else-ifs. That would change behaviour only in theory, but it is outside a pure rename.

I need to check that each new name is free in its scope. The local buffer in _writeBuff shadows nothing, because the field is _buffer. The element local in the write path must not collide with any parameter there. The foreach element variable must not clash with another element local in the same method. The compiler will catch any conflict. Since none of the names leave their methods, no other file needs to change. No new test is needed. The existing tests for reading, writing and committing should pass unchanged, and they are worth running to confirm that nothing shifted.